GetUserRoles in the user administration view model sets each rights accumulator to zero twice: once at its declaration and again on the next line. The second assignment does nothing and clutters the code and may draw analyzer warnings. Drop the redundant reset without changing which rights each role gets.

In GetUserRoles, bit5 and bit16 are both declared of type NoahSystemCS_SharedLib.UserRights and initialized to 0. The very next statement assigns 0 to the same variable again. After that, each variable is built up by OR-ing ToBit results for flags like SetUserCnfOptions, SetUserPassword and ImpExpNativeNoahFormat. bit5 is then stored into _userRoles[1].Rights. Nothing reads either variable between the declaration and the second assignment, so that assignment is dead. The simplest fix is to delete it and keep the initializer on the declaration. The alternative, declaring without an initializer and keeping the separate assignment, splits one idea across two lines for no benefit.

Behavior stays the same: each accumulator still starts at zero and goes through the same sequence of ORs. No other code needs to change. A test, if there is one, should check that the Rights values GetUserRoles produces for a given set of checkbox properties are unchanged.